When a member search returns several matching patients, the list of matches gets filled, but the popup that holds it stays closed. The user never sees the candidates and cannot pick one. The list should open as soon as results arrive, at every screen resolution.

In the high-resolution home view, the branch that handles a multi-result member search sets listBoxPatient.ItemsSource to resp.body and makes cbMemberConfirmation visible, but it never opens popupEmployer. That popup appears to be the container for listBoxPatient, so the results load into a control nobody can see. The medium-resolution view has the same gap in two places, and the low-resolution view has it in one. The fix is to set popupEmployer.IsOpen to true right after assigning the items, in each of those branches. Other approaches, such as opening the popup from an ItemsSource change handler, would spread the behaviour further than this.

Closing the popup probably happens in the listBoxPatient selection handler. That still needs checking in each view. I am also removing unused usings from this file. A test should check that a search returning several patients opens the popup with those items. It should also check that picking one closes the popup.